Two local variable names in the Studio bootstrapper extension code are misleading. The value read from the InstallDirectory variable is held in a local called setupModule. The flag that records whether any locker-process wait finished is called waitedOnCallback. This makes the install-path and locker-wait logic harder to read and review. Rename both so they say what they hold, with no change in behavior.

In the install-path resolver, the code first returns the trimmed app path if there is one. Otherwise it reads WixBA.SetupModel.SafeStringVariable("InstallDirectory") into a local named setupModule. It trims that value with StudioInstallPaths.TrimTrailingSeparators if it is non-blank, and returns null otherwise. The name suggests a module, not a directory. In WaitForLockersToExit, a boolean named waitedOnCallback is set to true whenever WaitForProcessExit returns true for a locker, and that boolean is returned. No callback is involved; the value means at least one wait completed before its timeout. I'll use installDirectory and anyWaitCompleted.

This is a rename only. The call order, the null and whitespace checks, the trimming, and the per-locker loop all stay as they are. The return meaning also stays: true if any wait completed, not all of them. Both names are method-local, so no other code needs to change. The existing behavior around locker waits and path resolution should be covered by whatever tests already exist. A test would only confirm that the return values are unchanged.